In the vehicle purchase order detail query, the 经销总价 (dealer total price) comes out as 0 for any vehicle price row that has no subsidy recorded, even though its dealer price is set. A missing subsidy should mean no deduction, so the total is dealer price times quantity.

The query now computes the total as NVL(VP.DLRPURPRICE - VP.SUBSIDY, 0) * A.PUR_QTY. In Oracle, subtracting a NULL gives NULL. So when VP.SUBSIDY is null, the whole difference is null, the outer NVL turns it into 0, and the row shows a zero total. That is wrong whenever a vehicle simply has no subsidy. The fix is to default the subsidy to 0 before subtracting. I keep the outer NVL so that a missing DLRPURPRICE still gives 0 rather than NULL, which matches how that case behaves today.

I considered changing the outer NVL instead, or wrapping both operands. But defaulting only the subsidy keeps the current result for a null dealer price and fixes only the missing-subsidy case. The 经销价 column stays as it is. A test should cover three cases: subsidy null with a price set gives price × qty, both set gives (price − subsidy) × qty, and a null price gives 0.